When a drawing is placed into a frame of the composed DXF, the inserted block gets a Z scale of zero. That makes a degenerate transform that CAD viewers may reject or show wrongly. The insert should scale uniformly in X and Y and keep Z at unity.

The code computes `scale` so the canvas height fits the red frame (`rect_diag_roja`) minus `rabit_size` margins. It then centers the drawing horizontally by splitting `dif_width`, and adds the insert to `dxf_completo`. The scale vector is built as (scale, scale, 0). A zero Z factor makes the insert's transformation matrix singular. That is probably why some readers flag or mishandle the block, even though the drawing itself is flat. The intent is only a 2D fit, so Z should not be touched.

The fix is to set the Z component to 1 rather than to `scale`. Z has no meaning for planar geometry, and unity is the neutral value a CAD program expects. Position and centering stay as they are. The check should confirm the written insert carries a Z scale of 1, that X and Y still equal the computed fit factor, and that the file opens cleanly in a viewer.